On the map, pressing Circle beside a locker or a save point does nothing. Map objects only run their scripts when code calls them directly. Separately, the game never records which map the player is on. Saving, resuming, and returning from the menu or a movie therefore go to whatever scene name was left over, unless something sets it by hand. Circle should examine the nearest map object within reach, and only when the player is free to act. The current map should be remembered automatically, so that a save or a resume brings the player back to the map they were on.

Today the save/load tests fake both behaviours. OpenSavePoint finds "SavePoint" and calls CallScript(null) on its MapObjectTarget. The adventure test calls CallScript on "Locker" directly. The load and resume tests assign game_data.map_scene_name themselves, to "scl_kisaragi_gate_e" or "Resumed". That hides the real gaps: the player has no input path to examine anything, and nothing writes the map scene name when a map is entered.

I am putting both responsibilities on MapPlayerCharacter, because the player is present exactly when a map is the active scene. In Awake it records SceneManager.GetActiveScene().name into map_scene_name. In Update it checks for Circle. It only examines when player_character_update is on and Time.timeScale is above zero. Without that check, the same press that closes a save window, which stops time, could reopen it, and an event that holds the player could be interrupted. Examine walks the MapObjectTarget instances and picks the nearest one whose distance is at or under examine_reach_, which defaults to 1.0. It passes AdventureSystem.Instance() to CallScript. If nothing is in reach, nothing happens. I could have put a trigger collider on each object instead, but a nearest-within-reach scan needs no per-object setup and resolves overlapping objects cleanly.

The tests now have to drive the real input. OpenSavePoint loads SaveLoad.json, waits a frame and presses Mouse0, the Circle key in the test input, with the player placed beside the save point in that map. The heal-on-save test uses the same press. The locker test becomes a reach test. It sets the player to (3,0,0), presses, and asserts that neither "AdventureSystem" nor "SaveLoadWindow(Clone)" exists, so an out-of-reach press is inert. It then moves the player to (4.5,0,0), presses, and asserts the adventure is running and then finishes after two frames. Those positions probably depend on where the locker and save point sit in SaveLoad.json, and I need to check the map keeps them apart by more than the reach.

Because map_scene_name now comes from the scene, the load test first loads SaveLoad.json, sets chapter "04" and stores slot 1. It then calls ResetGameData instead of setting chapter "09". After a declined confirm, the chapter should still be the reset value, "01". That value comes from ResetGameData, so I should confirm it. The resume test drops its hand-set "Resumed". It resets the game data and makes "Menu" active so the scene truly has to change, then steps until the active scene is "scl_kisaragi_gate_e". That is presumably the scene SaveLoad.json loads as, and the test name changes to say it resumes the saved map.

Other tests that set map_scene_name by hand must load a map instead: the main-menu cross-out, the movie-to-map test and the core resume test. The main-menu play-time check also relies on Common counting real seconds now, so it sets 3720 and waits frames rather than reading a stale value.

The tests must pin down several things. An out-of-reach Circle does nothing. An in-reach Circle runs the object's adventure script. A save point reached by Circle heals the party, refills the battery and opens the window. Load and resume return to the map that was active when the save was made, not to one a test planted.